Upgrading the role in the Roleupgrade panel does not work as players expect. When the player can afford it, the upgrade plays its effect but no gold or diamonds are spent and the level does not go up, so the cost shown never changes. Separately, pressing back from the gold/diamond shop opened from the role screen can return to the wrong panel when the same panel type sits lower in the panel history. Both should behave correctly.

In Roleupgrade's upgrade handler, the affordable branch checks that goldNum minus costCoin and diamondNum minus costDaimond stay non-negative. It then plays the sound, shows efectGameobj, calls SetRoleInit and starts WaitForTiem, but it never deducts anything or increments curRoleLV. So PayNum stays at the same cost. I'll subtract costCoin and costDaimond from DataManager and bump curRoleLV before SetRoleInit, so the refreshed UI reads the new level. The back handlers treat uiPanels as a stack, but they pop with List.Remove(last element). That removes the first equal entry, not the top one. If GoldAndDiamondShopPanel appears both lower in the list and on top, the lower copy is dropped, and the panel that reopens is not the one the player came from. RemoveAt(Count - 1) pops the actual top. The same pattern appears in GoldAndDiamondShopPanel, GunSkinPanel, SelecetGunPanel, FirstPagePanel, AwardPagePanel and LevelModelPanel, so I'll fix all of them the same way rather than deduplicating uiPanels.

For tests, the upgrade test should check that PayNum reads 1000 before and 2000 after a tap, and that gold drops to 4000. I'll wait briefly before tapping, because the button has click throttling. The shortfall test should open the shop first so it is already in the history. After pressing back from the shop, it should assert that uiPanels equals PanelMain, GoldAndDiamondShopPanel, RoleupgradePanel and that the role panel is open again.